The sticker notebook of orders can't be opened from the desk's delivery board. Tests reach it only by setting its visibility flag directly, which no player can do. Players need a way to open the notebook from the board, and tests should open it the same way.

Right now the order tests open the sticker notebook by setting Board.instance.visible to true. That skips the path a player would take from the desk's delivery board, which has no route into the notebook. I'm giving BoardDelivery a notebook action that closes the board through GUID.instance.CloseBoard and then shows Board. It is gated on the same Training check, EnableAction.CAR_DESK_CLOSE, so the button doesn't slip past tutorial locks. SceneBuilder wires a button for it into the board's bottom part. I'm doing it this way, not showing both windows at once, so only one window stays open and escape handling still sees exactly one.

J44 then opens the notebook with "tapmap desk" followed by "tap notebookButton". J45 goes away, because a broader BoardOpensNotebook test in the delivery tests replaces it. That test should pin down several things. The board closes. The stickers match Quests.quests in order. Cancel removes the chosen order. An order already on its way survives cancel. The window-escape test should open the notebook through the button before pressing escape.